The level 80 colour puzzle only takes single stone taps, so every step can ask only for the plain stone colours. We want a mixed colour, such as green, to count when the player holds one stone (yellow) and presses a second stone (blue) with another finger. This gives the level its intended two-finger mechanic. The level 80 test should show that this works.

Right now Level080Controller checks each step's `requirements` as a count per colour index. Each tap on a stone adds one count for that stone's colour. The test's second step asks for two yellows, `{0, 2, 0}`, and the test meets it by tapping Stone1 twice before the chain. Nothing in that flow reads overlapping touches, so no mix can happen. I need the controller to track which stones are held at the same time. When yellow is held and blue is pressed and released, it should record one green instead of, or as well as, the single colours. That needs a decision on my part. The requirements array grows to five entries, with green at index 4. Index 3 is probably another mix, but I still need to confirm that against the enum.

The first step keeps a three-entry array, so the comparison must treat missing indices as zero and must not index past the end. I am replacing the yellow step rather than adding a third one, because the fixture only needs one step to exercise mixing. The test should pin down the full sequence. The first finger presses Stone1, the second presses Stone2, finger 1 releases, then finger 0 releases, then the chain is tapped, and the puzzle opens. I should check that the test host's Press and Release accept a pointer index for this.